The map-ready handler in this view is named as if the map had been "read", not as the handler for the map-ready event. The name misleads readers. It should match the event it handles, in line with the naming cleanup going on elsewhere in the code.

Right now the view subscribes a private method to `Controller.Services.OnMapReady` alongside `TurnService.OnNextTurn`, and unsubscribes it in `OnDestroy`. The handler's name is `OnMapRead`, one letter short of the event name. Its comment says every lock is cleared when a new map is ready and the overlay is updated right after. So the method is plainly the ready-handler, and the truncated name makes it read like a past-tense "read". Other files are getting the same kind of cleanup, such as `test` becoming `analysis` and single-letter locals getting real names.

I only rename it. The subscription, the unsubscription and the method definition must all change together, because the `-=` in `OnDestroy` has to name the same method as the `+=` for the removal to match. The method is private, so no other class should call it. Still, I should search for any string-based reference, such as a Unity event wired in the inspector, before trusting the compiler alone. Behaviour stays the same. A check should confirm that a ready map still clears locks and refreshes the overlay, and that destroying the view removes the handler.